Across the UI scripts, component lookups are written as `GetComponent<UILabel>() as UILabel`. The cast does nothing, because the generic call already returns that type. It is noise, and it invites copy-paste. The wanted result is lookups that read cleanly, with behaviour unchanged, starting with `UIConfirmPopUp.Initialize`.

In `UIConfirmPopUp.Initialize`, each of `m_lbTitle`, `m_lbMessage` and `m_lbBtDo` is fetched with `transform.FindChild(...).GetComponent<UILabel>()` and then passed through `as UILabel`. The generic `GetComponent<T>` already returns `T`. The `as` conversion is an identity conversion: it can neither fail nor change the reference, and a null result stays null either way. Dropping it changes nothing at runtime. The same pattern appears in `UIExitPopUp`, `UIDungeonStatus`, `UICreatureDictionarySpecify`, `UIEpisode` and `UIFade`, with `UI2DSprite`, `UIProgressLabel` and `UIButton` as well, so I clean them all together rather than leave the idiom around to be copied again.

I'm not adding null checks or caching here. A missing child would still throw at `GetComponent`, exactly as it does now, so this stays purely cosmetic. The only thing to verify is that the project compiles and that the popups still show their labels. No new test is needed beyond confirming `m_isInitialized` is still set.